This poker screen no longer compiles against the current tracking and shared-namespace APIs. The screen's counter call to `ZTrackPhpWrapper.AppendCounter` still passes the old argument names `d` and `marketingVer`. It also lacks access to types now in the root `Wellezo.Casino` namespace. It has to build again without changing what gets tracked.

The screen calls `Singleton<ZTrackPhpWrapper>.instance.AppendCounter` with named arguments. It passes `level` as `d` and `deviceInfoVersion` as `marketingVer`, along with counter, kingdom, milestone and genus. The wrapper's parameters are now called `subcat` and `family`, so those two named arguments no longer bind. I rename them at the call site. The values and their order stay as they are, so the tracked data should not change. I could switch the call to positional arguments, but that would silently depend on parameter order. Named arguments keep the meaning visible.

Several other files across the project are gaining a `using Wellezo.Casino;` directive. Code that references shared types there, probably things like `LogChannels`, needs it. This file needs the directive too. A build is the main check. A tracking test should pin down that `level` lands in `subcat` and `deviceInfoVersion` lands in `family` on the counter that gets sent.